Scripts whose namespace line ends with a plain "\n" instead of Environment.NewLine, or that end on the namespace line with no line break after it, make the designer throw. The namespace name should still be found so such scripts compile and load normally.

The current code takes the text after the namespace keyword up to and including the next Environment.NewLine. It uses IndexOf for that, and adds NewLine.Length to the length. When the line ends with "\n" on Windows, or the code stops right after the namespace name, IndexOf returns -1. The computed length is then wrong, and Substring throws. The next step, per the nearby comment, already cuts the word at the first whitespace after it. So the trailing line break is never needed to find the name.

I can simply take everything from namespaceIndex to the end of the code and let that whitespace split do the work. That covers "\r\n", "\n", a lone "\r" and end-of-file. Searching for each line ending separately would only add cases. The downstream split probably needs a check that it handles a suffix with no whitespace at all, such as a namespace on the last line. Tests should pin down "\r\n", "\n", no trailing newline, and a namespace followed by more code. Each should yield just the name.